Each box-form test class repeats the same scaffolding. It opens the form on the form thread, sets the unit to 公分, runs the body and closes the form in a Finally. The tests also spell out the same page-size rounding and the same box-bounds formatting inline. This duplication gets copied into every new test class, such as one for the sleeve form, so a fix in one place does not reach the others. The goal is for the B005 upward-lid glued box tests to rely on shared helpers, with their assertions unchanged.

Right now the B005 test class's 用表 wraps its own 介面.Run lambda. That lambda takes MyProject.Forms.B005上掀式黏貼盒frm, shows it, sets ComboBox1.Text to "公分", calls Body and closes the form in Finally. 開始畫出盒子並拼版 reads Draw.ActiveDocument.MasterPage and rounds SizeWidth and SizeHeight to three places. It then turns each box group's Bounds into a "left,bottom,width,height" string, with the strings sorted. The B001 class carries a copy of each of these, and a B009 sleeve test is about to need the same again.

I'll give the 介面 module a generic 用表 that takes a Func returning the form. It runs Show, sets the unit, then Body, then Close, all on the form thread. Because T is only constrained to Form, it reaches the unit box through Controls.Find("ComboBox1", True). That probably assumes every one of these forms names the box ComboBox1, which I still need to check per form. Passing a factory rather than a form instance keeps the MyProject.Forms default instance from being created off the form thread. The 圖面 module gains 頁面, which returns the rounded width and height, and 盒位置, which returns the sorted position strings.

In B005, 用表 collapses to a single call, and the page and position assertions switch to the helpers. The expected values stay exactly as they are: {42.3, 38.3} and the four "x,y,20,20" strings. The existing tests pinning those same numbers is the check that the refactor kept behaviour.